Names in the workspace manager no longer match what they hold. The static field behind the singleton carries an unclear "pm" prefix. The two workspace-discovery loops call each loaded WorkspaceConfig a "project", and their comments say "project" too. Sibling configuration classes have the same problem: hole and network methods take parameters named after sensors and data loggers. Readers keep having to translate between the word in the code and the actual concept. I want the names and comments to say workspace, hole and network where that is what they mean. Behaviour must not change at all.

Today WorkspaceManager keeps its singleton in a private static field called _pmInstance. Every factory path that builds a manager assigns that field and then returns it, though some paths return null before reaching that point. That covers the lazy accessor that builds an empty manager when the field is null, the overloads that take a log-view configuration, a configuration, or a configuration plus conversions, and the try/catch variants that log "Error creating new workspace configuration" when the constructor throws. The Instance property getter simply hands the field back. The "pm" prefix is unclear to anyone reading the class now, and nothing else in the file uses it. The field is simply the manager's instance.

The two discovery loops are near duplicates. Each checks WorkspaceConfig.IsCurrentWorkspace on tmp_path, then loads with WorkspaceConfig.createFromConfiguration. It accepts the result only if tmp_name equals its Name and both Name and Id are non-empty. Otherwise it logs a debug message through the "Workspace problem" format string and removes tmp_name from _workspaces. The first accepted config becomes _currentWorkspace only while that is still null. In both loops the local is called project, and the comment talks about "the loaded project". That is misleading, because the type is WorkspaceConfig and the field it feeds is _currentWorkspace.

I will rename the field to _instance and the locals to workspace, and update the comment wording to match. I considered a broader cleanup, such as collapsing the two duplicated loops into one helper or reworking how the singleton is created. That would mix structural change into what should be a review-at-a-glance rename. The singleton's existing quirks stay exactly as they are in this pass: the unsynchronised null check and the error paths that return whatever instance was already there. They deserve their own look, and hiding a behaviour change inside a rename would make that harder to review. The log message text and the ERROR format string stay untouched, so anything matching on log output is unaffected.

Because _instance is private and static, the rename cannot leak beyond this class. I still need to catch every read and write, or the build fails, and the compiler will tell me if I miss one. The Instance property keeps its public name, so callers are unaffected. The locals are block-scoped, so renaming them to workspace only needs a check that no other variable of that name is already visible in those blocks, which would cause a conflict.

The same confusion exists in neighbouring configuration classes, so I will fix those alongside. HoleConfig's createFromConfiguration, saveAsNewConfiguration, setFullPath and setProperties take parameters named sensorConfigFile, sensorConfigPath, sensorConfiguration and sensorConfig. NetworkConfig uses dataLoggerConfigFile and dataLoggerConfigPath, plus a local ndcc. Its setProperties and setFullPath parameters are named dataLoggerConfiguration. In NetworkConfig I have to be careful: renaming that parameter to networkConfiguration makes it shadow the instance field of the same name. Any use of the field inside those two methods must therefore already go through this, or it has to be adjusted. AddressableStringConfig gets a clearer Copy local, a plain exception variable, and the CHANNEL_COUNT limit used directly instead of through a one-off local.

A test should pin down that nothing observable moved. After each factory call, Instance must return the same object that the factory returned. A failing constructor in the try/catch path must leave Instance as it was before the call. For discovery, a workspace whose stored Name differs from its folder name, or whose Id is empty, must still be dropped from _workspaces. The first valid workspace must still become _currentWorkspace, and a later valid one must not replace it.